This lookup view model already stores whether the vessel is in purchasing management and whether only activated accounting companies should be fetched, but neither value is readable or settable from outside. Views and calling code need to bind to both, and the UI must be told when either one changes.

The class holds two private fields, _isVesselInPurchasingManagement and _fetchOnlyActivatedAccountingCompanies, and nothing outside it can reach them. Bindings and callers that want to set up or read the lookup's filtering therefore have no way in. I'll add two public bool properties over these fields, each with a setter that assigns the field and then calls RaisePropertyChanged through the expression-lambda form. That is the pattern the rest of this view-model layer uses, so the notifications stay consistent and refactor-safe. The setters raise the notification even when the value hasn't changed, the same as their siblings elsewhere. I'm leaving that unchanged for uniformity.

A sibling lookup gets the same read-write pair. Other lookups expose FetchOnlyActivatedAccountingCompanies and a nullable FetchOnlyActivatedCoys as read-only, so I keep this pair settable only where the owner is meant to configure it. Whether setting the flag actually re-filters the data the lookup fetches still needs a look. A test should confirm that each setter stores the value, that the getter returns it, and that PropertyChanged fires with the matching property name.